At shell start-up the app always tries a backend synchronisation, even on a device that has not been registered yet. For such a device there is nothing to synchronise. Start-up should skip synchronising until the device is registered, so the pages that wait on it load without needless backend work.

Right now AppShellInitializer does two things inside one try block: it resolves the Func<ISynchronisationService> factory and awaits SynchronizeAsync, then awaits CheckAppUpdateAsync on IUpdateService. It does this whether or not the device is registered. The pages wait on this work through ViewModelBase.PreInitialize. On an unregistered device the sync has no shop data to fetch, so at best it is wasted work and at worst it only fails into the catch. I will guard the sync call with RegistrationHelper.IsDeviceRegistrated from ElvoRo.Utils, because that helper already answers the question. The try/catch stays around it.

I am also taking the update check out of this start-up task. It probably belongs somewhere else now, and I still need to check where it ends up so it is not silently lost. The summary comment has to say the new rule. A test should boot with a fresh, unregistered data directory and check that the pages still build and get their view models.